When prefix and suffix texts are set, they are removed from every place they appear in each key, not just at the start and end. A prefix like "1" also deletes matching digits inside the number and corrupts the key. Only the leading prefix and trailing suffix should be stripped.

Right now, for each row I read the key from the column named by StringTable.Get(133367). If txtEnd or txtStart holds non-blank text, I call String.Replace on the key with that text. Replace removes every occurrence. So with a start text of "AB" and a key "AB12AB34", the result is "1234" instead of "12AB34". The numeric part gets altered before it reaches the parsing inside the try block.

I'll only strip the suffix when the key actually ends with txtEnd.Text, by cutting it off with Substring. Then I'll only strip the prefix when the key starts with txtStart.Text. Both checks use ordinal comparison so culture rules can't make the match fuzzy.

The blank test still uses Trim, but the match uses the untrimmed text. I'm keeping that behaviour as it is. I strip the suffix first and then check the prefix on what remains, which keeps the existing order. If the key doesn't carry the prefix or suffix, it now stays untouched, where before it could still lose inner matches.

A test should cover these cases. A key with the prefix text also among its digits keeps those inner digits. A key whose suffix also appears in the middle loses only the trailing copy. A key without either affix comes through unchanged.